In the Layer Manager grid, toggling the "ViewportVisibilityCurrent" column for selected layers freezes or thaws them in every viewport instead of only the current one. The toggle should affect only the current viewport, matching what the column name implies, so other viewports keep their layer visibility.

When a cell value changes, the handler dispatches on col.DataPropertyName. For "ViewportVisibilityCurrent" it calls cmds.VplayerFrozen with the boolean value, the selected items and ids, but passes CommandPiper.VPType.kAllVP. The edit to a "current viewport" column therefore reaches all viewports, which is the bug. The neighbouring "ViewportVisibilityDefault" branch goes through VplayerViewportVisibilityDefault, a separate call, so it does not explain this scope. The fix is to pass the current-viewport scope, VPType.kCUR, and leave the value, items and ids as they are.

I keep the same VplayerFrozen call and change only its scope, which is all the bug needs. It probably still needs a look at how VplayerFrozen acts with kCUR when model space is active or no viewport is current. A test should set up a layout with two viewports, toggle the column for a layer, and check that only the current viewport's freeze state changes.